The owner-only permission modes are spelled out as raw flag combinations in several places across the blacklist store and the connection journal. Every copy has to stay identical, and one mistyped flag would quietly loosen or tighten a privacy check. I want each private mode defined once and used everywhere, with the accepted and created modes staying exactly as they are.

Today `BlacklistStore` builds the mode masks inline. The check on `databaseFile` compares against UserRead | UserWrite | UserExecute (0700). The create mode for a new blacklist and the later check on `configuredPath` both use UserRead | UserWrite (0600). `DailyConnectionJournal` repeats the 0600 combination for its `UnixCreateMode` and again in its `Exists` check. I'll name the two values, PrivateDirectory for 0700 and PrivateFile for 0600, and replace every inline combination with them. A grouped constant is better than a helper function because each call site only assigns or compares a mode, and the create mode and the check must stay in sync. The journal uses the same names, so the constants probably need to live somewhere both types can reach. I still need to look at where that is.

The `databaseFile` check is the odd case. It compares against the 0700 value even though its message calls the database a file. I'll keep the 0700 value so the set of accepted modes doesn't change, and look at that check separately. Tests should confirm that a blacklist at 0640 is still rejected and one at 0600 is accepted. They should also confirm that newly created blacklist and journal files come out at 0600 under a permissive umask, and that the database check still accepts 0700.